The signal recordings window only refreshes when a session is added, removed or renamed. Values recorded after a session appears are therefore missing from the list until the window is reopened. The window should show a run's newly recorded values once the simulation stops.

The window currently subscribes Sink_SessionsChanged to the sink's SessionAdded, SessionRemoved and SessionNameChanged events, and that handler probably calls Fill. A session is added when recording starts, so the window fills while the session is still nearly empty. Nothing triggers another refresh as values come in or when the run ends. The data recorder's own events say nothing about a run finishing. The simulator's state change does, so I'll also subscribe Sink_SessionsChanged to Simulator.StateChanged. Refreshing on every recorded value would be noisy and costly during a run.

The analyzer window has the same subscription pattern and needs the same fix. Both windows must unsubscribe in their close handlers. Simulator is a static, long-lived object and would otherwise keep closed windows alive. The handler's signature probably needs to fit StateChanged's delegate type, and that still needs a look. State changes other than stop will also trigger a refill, which should be harmless. A test should record a run, stop it, and check that the open window then shows the recorded values.